The score screen code in MenuScoreScreen uses names that say nothing about their role. In the loop that checks whether all winners are allied, the inner loop variable is called empireInfo2, which is easy to confuse with the outer empireInfo. In RefreshWinnerLine, the WinnerLine fetched from the table item is just called component. This makes the alliance check and the winner-line filling harder to read and review. I want these locals renamed to say what they hold, with no change to behaviour, so the end-of-game winner logic is easier to maintain.

Right now the alliance check loops over this.winners with an outer empireInfo and an inner empireInfo2. For each other winner it skips the same EmpireIndex. If empireInfo.AlliedIndexList does not contain the other winner's index, it sets allAllied to false and breaks. The logic is fine, but "2" suggests a second copy of the same thing, not "another winner being compared against". RefreshWinnerLine does GetComponent<WinnerLine>() into a variable named component and then sets logo, background tint, portrait, name, faction and condition text through it. The generic name hides which type is being filled.

I'll rename empireInfo2 to otherWinner, since the loop body only acts on it when it is a different entry from this.winners, and component to winnerLine, matching its type. These are purely local renames inside two methods. Scoping keeps them from colliding with anything else, and no field, signature or public member changes. I'm not fixing other oddities nearby. The WinnerLogoNackground member name is a field on WinnerLine, and renaming it would touch another type and possibly serialized prefab references, so it stays as is. I'm not restructuring the nested loops or the break handling either, because that would mix a behaviour change into a readability change.

Every use of each old name in its scope has to be updated. That covers the EmpireIndex comparison, the AlliedIndexList.Contains call, and all six WinnerLine assignments. Otherwise the file won't compile, which is the main safeguard here. There's nothing new for a test to pin down. The checks that matter are unchanged: the all-allied result for mixed allied and non-allied winners, and the winner line showing the same logo, colour, portrait and texts as before.